Saving tutorial progress does not work with the SwrveEvents dictionary: the XML save cannot write a Dictionary. The record of which tutorial funnel steps were already logged must survive a save and reload, so steps are not logged again after a restart.

FtueProgress keeps the funnel steps already sent in SwrveEvents, a Dictionary<string, bool>. The progress is probably saved with XmlSerializer, which cannot handle dictionaries. Either saving the whole FtueProgress fails, or the steps are lost on reload. Changing SwrveEvents to a list would touch every caller that checks and sets entries by key. So I keep the dictionary for code, mark it [XmlIgnore], and give the serializer a string[] property, LoggedSwrveEvents. It holds the keys whose value is true.

Only true entries round-trip. A false entry reads back as missing, and I expect callers treat that the same as false; that still needs a check. The setter merges into the existing dictionary rather than replacing it. A save without the element probably leaves the dictionary as the constructor made it. A test should save progress with some logged steps, reload it, and find the same keys set to true.